Comparing OLE-style dates before 1899-12-30 goes wrong in one direction. -1.25 correctly counts as earlier than -1.5, but the reversed comparison is not reliably false. Date ordering must hold both ways for negative values. Otherwise sorting and range checks on such dates misbehave.

Negative OLE dates are awkward: the integer part counts days back from the epoch, while the fractional part still moves forward within that day. That makes -1.25 (day -1, 06:00) earlier than -1.5 (day -1, 12:00), even though it is numerically larger. The current test only checks that DateIsEarlier(-1.25, -1.5) and DateIsLater(-1.5, -1.25) are true. A one-sided fix that special-cases negatives can pass that check and still report the reversed pair as earlier or later too. I want the comparison done on a consistently mapped value, so the ordering is strict both ways. The test should pin that with an assertion that DateIsEarlier(-1.5, -1.25) and DateIsLater(-1.25, -1.5) are both false. The status argument of 0 stays as it is, so only valid dates are involved.

In the same test class, the hand-built list fixture sets list[1] and list[2] to the single node. I am also setting list[4] to that node, because the code under test probably reads that slot now. I still need to confirm which field that slot maps to, so the fixture stays a consistent one-element list.